Several identifiers in the add-in's account and HTTP code carry spelling mistakes, among them OAuthLonginErrorInfo, DownloadMaillAsync, PageLin, UpdatePagLen, CancelcCB and a "Deap Search" region. These names make the code harder to read and search, and they invite new misspellings. They should be corrected everywhere they are declared and used. Behaviour must not change.

In this file, the Acc class exposes a [JsonIgnore] dynamic property named OAuthLonginErrorInfo. The HTTP layer fills it with an ExpandoObject when an OAuth refresh comes back "FAILED", and the main window casts it to IDictionary to read code and msg. The Clone doc comment repeats the same misspelling. Acc.DownloadMaillAsync wraps Http.DownloadMaillAsync, and both its online path and its re-login path call the inner method. I am renaming these to OAuthLoginErrorInfo and DownloadMailAsync, including the comment. The method's behaviour stays as it is: it checks online status, may re-login, and then calls the callback or permissionChanged. No token source is involved.

Because this is a pure rename, every reference has to move in the same change or the build breaks. That covers the HTTP class's assignments and its internal DownloadMailAsync, the download dialog's call, and the main window's cast. The same pass also fixes PageLin/UpdatePagLen, the "Deap Search" region name and CancelcCB in the save-folder dialog. The property is JsonIgnore, so renaming it should not affect saved settings. PageLin, however, may be serialized in the users' settings, and that still needs a look so a stored value is not silently lost. No new tests are needed beyond a clean build and a quick check that downloads and the OAuth-failure message still work.